The service methods that fetch CHS information (infType 'L' and 'C'), along with the calendar, user-login and payment-item services, each create an HttpClient and never release it. Each call leaves its client and handler alive until collected. Each request should release its resources when it finishes, without changing the data returned.

Right now each of these async methods builds a new HttpClient around a fresh HttpClientHandler, awaits GetStringAsync, and then deserializes the string. The client is never disposed, so the handler and its connections linger until the garbage collector gets to them. The fix is a using declaration on the local. The HttpClient(HttpMessageHandler) constructor disposes the handler by default, so one using covers both. Because the JSON is already read into a string before anything else happens, disposing at the end of the method scope, after the await, cannot cut a response short. This needs C# 8, so I should confirm the project's language version.

A shared static client, or a factory, would also fix socket churn more fully. That touches construction and lifetime across all the services, though, so for now I am keeping to scoped disposal. I am applying the same change in the calendar, users and payment-items services so they stay consistent.

A test should check that each method still returns the same deserialized lists. It should also check that repeated calls do not keep piling up open clients.